Several local variables in HexLayer have cryptic short names, which makes the code harder to read: `q` and `c` in the fog-update loop, `tv3` in the camera-clamping code, and `ho` in the display-pool warm-up loop. Readers have to trace each one back to its assignment to learn what it holds. They should get descriptive names that say what they are. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to fog updates, camera bounds or pooling.

Three places in HexLayer use opaque locals. The fog loop takes `MapProxy.Instance.updateQueue` into `q` and `updateQueueCount` into `c`. It then dequeues cells and calls `ShowBaseFogLayer` while the queue is non-empty and `i < c`, so `c` is really a per-call limit, not a count of anything local. The camera-bounds method copies `curCamera.transform.localPosition` into `tv3`, clamps x between `MinX_MinY.x` and `MaxX_MaxY.x`, clamps z between `Max_Y_Max_X.z` and `Min_Y_Min_X.z`, and writes it back. The pool-filling loop names each new `InstantiateHexCell()` result `ho` before passing it to `addDisplayPool`.

I'll rename these to `fogQueue`, `fogLimit`, `cameraPos` and `cell`. The names describe the role rather than the type. "limit" fits better than "count" because the value caps how many cells are processed per call. I'm not touching the oddly named bound fields like `Max_Y_Max_X` or the `MapProxy` member names. Renaming fields would reach beyond local scope and could affect other code, and the existing comment about z clamping already explains them. Keeping the change local means nothing else in the project needs editing.

Every rename is method-local, so I only have to check that no new name shadows an existing field or local in the same scope. `cell`, `cameraPos`, `fogQueue` and `fogLimit` need a quick look against class members. The loop variable `i` and its reset to 0 stay as they are. No tests should change. If fog or camera behaviour has coverage, it should pass untouched, because the loop condition, clamp order and write-back are unchanged.